The gather SQL that is built for classified summaries comes out wrong when classification fields have several levels. The level codes are tried in the wrong order, and every field is treated as levelled or not based on the first field alone. With rollup the statement also ends up with unbalanced parentheses. Generated queries need to be valid and correct.

Three defects sit in the SQL template builder. For a field with several levels, the expression starts with code at codeLevel + (Count - 1). The loop from j = Count - 1 down to 1 then adds the other level codes, but it adds them rising from codeLevel + 0, not falling towards it. So the fallback order jumps from the deepest level back to the top. Using codeLevel + (j - 1) walks the levels down in order. In the later select list, the check for whether a field has no levels reads ClassifyLevels[0] for every i. A field then gets the plain t1 column or the level expression based on the first field's levels. Indexing with i fixes it.

The closing comment says the final ")" ends either rollup( or the derived table. That is one parenthesis for what, in the rollup branch, probably needs two. I want the block that opens the grouping list to close its own part: trim its trailing comma and append "),". The final trim-and-close then always ends the derived table. Tests should cover a field with three levels (expect descending code order), a mix of fields with and without levels, and balanced parentheses with rollup on and off.